When M3U-Copy starts, nothing is written to the log, so a log file gives no sign of when a session began or whether the application launched at all. The application class should write a log entry at startup, which makes runs easier to tell apart when diagnosing problems.

The application class already imports log4net, but it has no logger of its own. Application_Startup goes straight into grabbing Resources.MergedDictionaries[0] as Resources_en and reading the language from settings. Nothing marks the start of a run in the log output, so a user's log can't be split into sessions. I'll add a static readonly ILog field obtained through LogManager.GetLogger, passing MethodBase.GetCurrentMethod().DeclaringType rather than a hard-coded type. That is the usual log4net idiom and it stays right if the class is renamed. It needs System.Reflection. Then I'll log an Info message as the first statement of Application_Startup, so it appears even if resource or language setup later throws.

Whether the message actually shows up depends on log4net being configured before Application_Startup runs. I still need to check where configuration happens. If it happens later, the first entry is silently dropped. A check should confirm the startup line appears once per launch at Info level.